In BlockMarkers, and in the code around it, parameter and local names are vague placeholders: "cs", "str1", "str2", "sl", "farr", "strarr", "o". They don't match the names the Guard messages report, such as "text", "streamLoader", "files" and "options". Someone reading the code, or a stack trace from a failed guard, has to map one set of names onto the other. I'd like the names to say what the values are and to agree with the guard messages, with no change in behaviour.

Right now isStart and isEnd take a CharSequence named cs, yet Guard.RequireNotNull reports the argument as "text". The parsing method splits the input at the first ':' into start and end markers, but it holds them in str1 and str2 and passes them to the BlockMarkers constructor positionally. The fields those values feed are called start and end. So the locals hide what they are, and it is easy to swap them by mistake when reading or editing.

I'll rename cs to text in both matcher methods. In the parser I'll rename str1 and str2 to start and end. That matches the guard strings and the constructor's meaning. The alternative would be to change the guard messages to match the short names, but that would change user-visible error text, so I'm keeping the messages as they are.

The same mismatch appears in the tracker's Track(str), FileLoader's load overloads and constructor, Checker's constructor and its o_ field, and a loop counter named num. Those files get the same treatment, and since every rename is local, no callers need to change. FileLoader's constructor parameter becomes streamLoader, which shadows the field, so the assignment there has to be written as this.streamLoader = streamLoader. In BlockMarkers the new locals start and end live inside the parsing method. It probably creates the object through the constructor and doesn't read the fields there, but that's worth a quick look.

Tests don't need new behaviour. Existing parsing tests should still pass: the markers must not be swapped, and blank sides must still be rejected with "invalid block markers".